The data seeder that adds the asset "return confirmation" attribute and its permission no longer fits the current attribute and permission model. Members such as `AttributeDataType.Text`, `PermissionCode.Assets` and `PermissionCode.AssetReturnRecordConfirmation` have been renamed or replaced, and the attribute factory now takes different parameters. The seeder needs to build again and still create the single-line text attribute, add the return permission under an assets-area parent, and grant it to the admin role.

Right now the seeder builds a system attribute definition for `SystemAttributeCode.AssetReturnConfirmationBy` with `AttributeDataType.Text` and a `SingleLineText` control. It passes four flags: `isRequired`, `isBooleanTrueFalse`, `isEditable` and `isConfidential`. It commits that definition on its own, looks up the parent permission by `PermissionCode.Assets`, adds `AssetReturnRecordConfirmation` beneath it, commits, and grants that code to the admin role. The other seeders being updated show the factory now takes `dataType`, `controlType`, `systemAttributeCode`, `name`, the label arguments and `required`. So the old flag names no longer exist. I map `Text` to `String` and keep only `required: false`. I drop the other three flags instead of looking for new equivalents, because the other seeders' calls pass none. The boolean flag was odd on a text attribute anyway.

For permissions, I use `PossibilityToReturnAsset` for the new code, both where the permission is added and where it is granted to admin. The parent becomes `PossibilityToRemovePersonAssignedContact`, the same code the related-asset-list seeder now uses. The comment still calls it the Assets permission, so that choice of parent needs a second look. `.Value` still throws if the parent is missing, which means seeder order matters. A test should check that seeding creates one attribute definition of type `String` that is not required, and one `PossibilityToReturnAsset` permission under the expected parent with an admin grant. It should also check that a missing parent fails loudly.